Building a stair from its JSON entry crashes in two cases. If a model has fewer socle prefabs than materials, the later materials throw instead of simply getting no socle. If no material gets parsed at all, picking the first material and switching on the default railing both fail. Such stairs should load, with a material that has no socle getting none. The stair description should also end with the stair type, which it currently leaves blank after "Stair type is: ".

In the materials loop, any non-empty loadedGameSoclePrefab makes the code index it with the material index. The comment assumes one socle per material. Nothing enforces that, so a model with two materials and one socle goes out of range on the second. The natural fix is to take a socle only when the array actually reaches index i (Length > i). Otherwise the code falls through to the existing branch that builds the StairMaterial without one. The other option is to reject models whose socle count does not match, but that would stop legitimate stairs from loading.

After the loop, defaultStairMaterials is set from materialsList[0] unconditionally, which throws on an empty list. The later check on listStairsDefaultRailings dereferences SelectedStairMaterials. The old comment already admits this is null when nothing matched. Both should depend on hasDefaultMaterial, which the code sets when a material is there and clears in the else branch. Then a stair with no parsed material builds cleanly with no default selected and no railing flag touched. Callers that read SelectedStairMaterials still have to cope with null, and I should look at them.

The description method builds "Stair type is: " and never appends stairType, so I'll append it. The panel code is being fixed alongside, so tests there cover the edit flow. Here a test should build a stair whose materials outnumber its socles and check the extra material has a null socle. Another should build one with no usable materials and check the constructor completes. A third should check the description string ends with the stair type.